The private lookup FindCalculatedValue takes a parameter named "year", but it actually matches that value against ValueType, and a comment has to warn readers about this. The misleading name invites callers to pass a year and get wrong results. The parameter name should say what it really is.

FindCalculatedValue opens a WpSoftDatabase context and returns the first CalculatedValue whose JahresabschlussId matches this entity and whose ValueType equals the integer argument. That argument is called "year", and a comment sits above the query explaining that it is compared against ValueType, not a date field. The comment exists only to undo the damage done by the name, so the honest fix is to rename the parameter to valueType and drop the comment. Adding to the comment or renaming ValueType would leave the mismatch in place or spread the change into the model.

Nothing about the query changes. The filter, FirstOrDefault, the null default and the using block all stay as they are. Because the method is private and C# binds positional arguments by position, callers in this class compile unchanged. I still need to check them for anything that really passes a year, since such a call would have been wrong all along. A test could confirm that a given ValueType returns the matching record for this JahresabschlussId, and that a missing one returns null.